The "not reversed" member of LineRule's ReverseStatusState is being renamed from NoReverse to None, and the line-rule consumers in this geometry model code still refer to the old name. Those references must follow the rename so the project builds and line placement behaves exactly as before for non-reversed rules.

This code reads CurrentRule.LineRule.ReverseStatus in three places. Two switch statements have a NoReverse case that restores originRule, places the segment's start at StartPoint.Entry and sets its end by m_signedDistance.Entry. A later if compares ReverseStatus against NoReverse to decide whether the line runs from the origin side or whether origin and through point get swapped. The enum member is being renamed to None in LineRule, so every one of these references stops compiling. The fix is a straight rename at each site, with no change to the branch bodies.

I'm not adding an alias, such as keeping NoReverse as an obsolete synonym with the same value. That would hide stale uses and leave two names for one state. The risk to watch is that the underlying value stays the same, because a persisted or serialized ReverseStatus may rely on it. I still need to check that in LineRule and in any code that stores rules. Other consumers of ReverseStatusState elsewhere in the project need the same update. A test should confirm that a rule with status None still yields a segment starting at the start point with the signed distance applied, and that the other states are unaffected.